The getters for sound and music status in Constants are cluttered with leftover temporaries. _Get_Sound_Status even declares a `Status` variable that is never used, which triggers compiler warnings and hides what the method actually returns. The getters should read plainly, with the same results and defaults as today.

Today _Get_Sound_Status reads "SoundValue" from PlayerPrefs with a default of 0 and stores whether it equals 0 in `status1`. It then copies that into an unused `Status` and returns `status1`. _Get_Music_Status does the same for "MusicValue" through a single temporary. In both, a stored 0 means on, so a first run with nothing saved reports on. The temporaries add nothing, and the unused local produces a warning. I'll return the comparison expression directly. I'll leave the redundant `? true : false` alone, to keep the edit minimal and the meaning obvious, and keep the explanatory comments.

Behaviour must not change: same keys, same default of 0, same mapping. A test should check that an unset key returns true, that 0 returns true, and that any nonzero value returns false, for both getters. The same cleanup applies to the `getAvailableLevels` helpers, the string.Empty key concatenation and an unused index in the store code.